The audit column on PatientSummarizedData that records who last changed a row is being renamed, so that it matches the name used for the same field elsewhere. The importer's SQL Server data-access layer and its tests need to write and read that column under the new name. If they do not, summary updates and their assertions break against the current schema.

The integration test checks that the importer's upsert into PatientSummarizedData produces InteractionCount 2, LastInteractionTime 9 March 2026, and "importer" as the updater. It reads the updater through a raw query against the UpdatedBy column. After the schema change that column is called LastUpdatedBy. This test will then fail on the missing column, whatever the DAL writes. I'm renaming the column everywhere, not adding an alias or a computed column. A second name would leave two spellings of one concept, and queries would keep using the old one.

The test query becomes SELECT LastUpdatedBy, and it should still expect "importer" for that patient. A failure should then point only at the rename and not at the summarizing logic. The other changes that have to land together probably include the migration or table script, the DAL's insert and update statements, and any mapping or entity property for the column. Stored procedures and views that mention UpdatedBy also still need a look, so no stale reference is left.